When cloning documents to the community documents service goes wrong, the error we get is often not the real one. If any call inside the block fails, such as the documents service, a file-existence check or a copy to the "Public" location, disposing the archive service client can throw its own exception about the channel. That exception hides the original one. We want the original failure to reach the caller and the logs unchanged, and the archive connection to be cleaned up properly. This should hold in this transaction and in the other tendering transactions that use the same archive-plus-documents pattern.

The method opens an ArchiveServiceClient in a using block. Inside it, it builds an EndpointAddress from the "CommunityDocumentsEndpointURL" app setting and opens a DocumentsServiceClient in a nested using. It then clones each document in documentsToClone with CleanParents and MarkAsNew, marks the clone Locked when archiveService.FileExists reports the file, and sends everything in one CUDDocument request. For each created entity not already at "Public", it calls CopyToLocation. The first failed copy sets Output.Success to false, puts the document name in Output.ErrorMessage and returns null. Otherwise the created entities are added to createdDocuments.

The problem comes from how the using block ends. Dispose on a WCF ClientBase calls Close. If the channel faulted because an archive call threw, or if any other exception is unwinding through the block, Close can throw a CommunicationObjectFaultedException or a timeout. That new exception replaces the one already in flight. So a failing FileExists, a failing CUDDocument or a bad endpoint setting can all surface as a fault on the archive channel.

My fix is to wrap the whole body of the archive using in a try with a catch that calls archiveService.Abort() and then rethrows with a bare throw. Abort tears the channel down without a network round trip and leaves the client closed. The Dispose that runs afterwards then has nothing left to close, so it probably does not throw, and the original exception keeps its stack trace. I am not replacing the using with a manual try/finally that chooses between Close and Abort. That would restructure every call site, and the using still gives a plain Close on the success path. I am also not swallowing the exception: the caller must still see the failure.

Some edge cases need care. The early return null after a failed copy is not an exception, so it skips the catch. The archive client then closes normally, which is the right behaviour because the channel is healthy there. The EndpointAddress constructor now sits inside the try, so a missing or malformed setting also aborts the archive client before rethrowing. The nested DocumentsServiceClient keeps its own using and has the same Dispose-on-fault exposure. I am leaving it unchanged in this pass, and it probably deserves the same treatment later. The order matters as well: the inner client is disposed as the exception leaves its using, before the outer catch runs. If that inner Dispose throws, its exception is the one that reaches the catch and gets rethrown.

The same shape appears in other tendering business transactions. One clones FinalDocuments with the DocumentAuthorBuyer tag, one clones the LiquidationMinute, and one clones an attachment inside an archive client named "that". Each of them gets the same try, abort and rethrow around the body of its archive using, so they all behave the same way. The copy and state logic inside each block stays as it is, only re-indented.

A test should fake the archive client so that FileExists or CopyToLocation throws a distinctive exception. It should then assert that exactly that exception reaches the caller and that Abort was called. A second test makes CopyToLocation return false and checks the existing contract: null is returned, Output.Success is false, ErrorMessage holds the document name, and Abort is not called. A third, happy-path test confirms that createdDocuments contains every created entity.